The code that picks a market (civilian, standard home/office, or solution printers) spells the same markets differently depending on where you look. The home screen, the template loading service and the template views each use their own names. The home screen's title suffix, template view choice and printer-switch handling should all agree with the rest of the app on which market is active. That way the right templates, labels and cached cloud data are used for each printer and mode.

Right now HomeViewModel sets _currentMarket to Market.INT when applicationInfoService.GetMode() returns AppMode.Civ, and to Market.WW otherwise. When a printer is selected it uses Market.SOL for solution-mode printers. The CIV title suffix is shown only when the market is INT. The template view switch maps INT to TemplateViewCIV, SOL to TemplateViewSolution and everything else to TemplateView. Elsewhere, the template service uses Market.Civ, Market.Std and Market.Solution, and the views assign LibEscloud.Market.CIV and Market.Japan. Each place has its own vocabulary for what is really three markets, so comparisons between them are fragile.

I'm settling on one set of names everywhere: PT_CIV for civilian mode, PT_HomeOffice for the standard mode, and Solution for solution printers. In this file I replace INT, WW and SOL in all four places: the suffix check, the constructor, the view switch and the printer-selection path. The mapping itself stays the same: Civ mode still gives the CIV view and suffix, a solution printer still wins over the mode, and home/office still falls through to the default TemplateView. The re-navigation logic compares the new market with _currentMarket. Both values now come from the same names, so reselecting a printer of the same kind should still leave the view alone.

The service and the TemplateViewCIV and home/office template views need the same renaming. The escloud content type used for storage also moves from Label to Template. Any other users of the old market names probably still need a look. A test should pin down these cases:
- Civ mode gives the suffix and TemplateViewCIV.
- Non-Civ mode gives no suffix and TemplateView.
- A solution printer gives TemplateViewSolution whatever the mode is.